In the hash code method of this filter collection, the loop variable is named `resultItemLink`, but each item is a `SilverLookUpFilter`. The name misleads anyone reading or maintaining the hashing logic. It should be renamed to match what it holds, and the hashing behaviour should stay exactly the same.

The method seeds `hash` with 17. For each `SilverLookUpFilter` in the collection, it folds in the hash codes of `PropertyName`, `Operator` and `PropertyValue`, multiplying by 23 each time. The loop variable is called `resultItemLink`, which is probably left over from code that iterated a different kind of item. It makes the loop read as if it walks links rather than filters, and the comments above it already talk about filters. The fix is only a rename of the local to `filter` at its declaration and its three uses.

The arithmetic, the order of the fields and the null behaviour stay untouched. A null `PropertyName`, `Operator` or `PropertyValue` still throws, as the comment says. Since the variable is local, nothing outside the method depends on the name. Existing tests on the hash should pass unchanged. At most, a test could confirm that two collections with equal filters in the same order still produce equal hashes within one process.